Merging vertically stacked wall pieces across small openings gives wrong output. Most pieces come back twice, and a merged line is returned alongside the two pieces it replaced. A run of three or more pieces separated by narrow gaps never becomes one continuous line. When the gap line or the probe line cannot be built, both pieces silently drop out. I want each piece to appear exactly once, either on its own or inside a merged span, and chains of bridgeable gaps to collapse into a single line.

The method sorts the pieces by the Z of their lower end. It then walks adjacent pairs, with `firstLine` set to `lines[i - 1]` and `secondLine` set to `lines[i]`. For each pair it either adds a merged bound line or adds both pieces. Every interior piece therefore gets added twice, once as the second of one pair and once as the first of the next. A merge also does not stop the originals from appearing: the next iteration adds the lower piece's partner again. Merges never chain, because each pair is judged from the raw list. On the two `continue` paths, where `TryCreateLine` returns null for the gap line or the probe, nothing is added at all, so both pieces vanish.

I'll turn this into a running accumulator. `result` starts with the first sorted line. `firstLine` becomes the last entry of `result`, which may be a piece that was already merged. On a merge I replace that last entry with a line from its bottom to the top of `secondLine`. In every other case, including the two early-exit paths, I append `secondLine`. Each piece then lands exactly once, and a chain of narrow gaps grows one line. The gap and probe are still computed from the merged line's top, which is the correct lower edge of the next gap.

Seeding with `lines[0]` assumes the list is not empty. Whether callers or an earlier guard ensure that still needs a look. Tests should cover three pieces with two narrow gaps giving one line, a wide gap keeping the pieces separate with no duplicates, a single piece coming back unchanged, and a failed line creation keeping both pieces.